The deflate encoder is cluttered with casts that do nothing: the gzip header bytes written in WriteTrailer are each wrapped in an explicit byte cast, and the extra-bits calculation for distance codes casts to uint a value that is probably already unsigned. This noise makes the bit-level code harder to read and review. It should read cleanly while producing byte-for-byte identical output.

In WriteTrailer every constant stored into buffer carries a (byte) cast: 31, 139, 8, the run of zeros, the XFL value of 2 when level is 10 or 4 otherwise, and the final 0. Each is a constant int within 0–255, so C# converts it to byte implicitly and the cast adds nothing. In the distance path, extraBits is computed as (int)((uint)(code >> 4) & 15). Since code comes from DeflateTables.DistanceCodes and is already shifted and passed to WriteBits as an unsigned value, it is probably a uint, which makes the inner cast redundant. Shift binds tighter than & in C#, so code >> 4 & 15 groups the same way without the extra parentheses. I keep the outer (int) because extraBits is an int used to index ExtraBitMasks.

I am deliberately not touching the logic, the level check or the order of bytes; this is purely a readability pass, and other files may get the same treatment. It is worth confirming the type of DistanceCodes before dropping the cast. A test should compress a fixed input at level 10 and another level and confirm the output, including the header's XFL byte and distance extra bits, matches the earlier bytes exactly.